The separatism method on Country uses cryptic local names, tmp and rco, for the breakaway country and the snapshot of regions. That makes the secession logic hard to follow. Rename them so the method reads clearly, with no change in behaviour.

Right now separatism builds a new Country from the separatist region's culture and calls it tmp. It copies regions into a HashSet called rco. It then moves every region whose culture distance to the separatist culture is under half its distance to mainCulture. If nothing moved, it moves the separatist region itself; either way it then asserts the new country has at least one region. The copy exists because setCountry probably changes this country's regions set while we iterate. The name rco hides that purpose, and tmp suggests a throwaway value when it is really the country being created. I'll rename them to newCountry and regionsCopy.

This is only a rename of locals. The condition, the fallback, and the assert stay exactly as they are, and no other file refers to these names. A test would only need to confirm that secession still assigns the same regions as before.